The game-table code is hard to read and a little fragile. Local variables have names that do not match what they hold, such as a relative seat index called subCmmdAdjust. The side-pot display checks its index against a hard-coded 5 instead of the actual number of side-pot labels. I want the names to describe what they hold. I also want the side-pot limit to follow the real label collection, so that a layout change cannot cause out-of-range writes or hide pots that are actually available.

In CLRACA and the deal-button handler, the value returned by Get_Table_Relative_Pos is stored in a variable called subCmmdAdjust. It has nothing to do with a sub-command. It is the player's or button's seat relative to the local view, and it is later used as PlyActiveCard[x - 1] and passed to Lit_DealButtons. I'll rename it Player_rel_pos, the same name I'm giving the equivalent iRs variable in the player-action handler elsewhere, so the meaning is uniform across files. This is purely a rename and behaviour does not change.

The side-pot code increments SidePotIndex and only updates the UI when the index is below 5. That literal probably mirrors the current size of SidePotTxt, but nothing ties the two together. If the array grows, later pots are silently dropped. If it shrinks, the UI thread indexes past the end. I'm comparing against SidePotTxt.Length instead, and the other side-pot handler needs the same change. I'm not adding a separate constant, because the array length already holds the right value. Note that Index is captured before the check, so the lambda still uses the checked value. A test should pin down that a number of side pots beyond the array length updates nothing and does not throw, and that CLRACA still hides the expected seat's card.